The job builders' page lists, with the tasks, document and external references pages, no longer build now that a page presenter's SetupPage no longer hands the presenter back. Each builder must still give the job editor those three pages, in that order, each set up with the job's binding source and persistence controller.

Right now GetJobPages resolves each named IJobPagePresenter from UnityContainer and yields whatever SetupPage(bindingSource, persistenceController) returns. That only works if SetupPage returns the presenter. The new tasks page presenter's SetupPage returns void and just stores the two arguments, and the interface probably does the same now. I could have every presenter return itself again, but that forces the fluent form on every implementation for no gain. Instead I'll resolve each page into a local, call SetupPage on it, and then yield that local.

The method stays an iterator, so each page is still resolved and set up only when the caller reaches it. The order is still tasks, document, externalReferences. The second job builder has the same method and needs the same edit. Other builders should be checked for the chained form too. A test should enumerate GetJobPages and assert three presenters come back in that order. It should also check that each one received the same binding source and persistence controller before it was yielded.